The comments in the shared MVC enums mark which consumer named a group of members, but they identify those consumers by bare numbers: "Names that 063 uses", "Named by the fitting views (123)", "Named by the global views (231)", "Named by the standalone host (087)". Anyone reading the file without tribal knowledge cannot tell which assembly these numbers mean. Before someone renames or removes a member, they need to know who depends on it. The provenance comments should name the consuming projects by their real names. No enum member, value or ordering should change.

The file declares many enums in the Zenrovio.Inspire.Framework.MVC namespace. These include a list of screen or view identifiers, a close action type, a large numbered feature list, a numbered view list, a memory-selection mode, a prompt-button enum with aliases, a controller kind, and a hearing-aid selection view enum. Inside them, comment lines split the members into groups by who introduced them. Members such as Close, Discard and SaveAs, SessionEnd, ADRCToggle onward, AFI onward, Counseling, and SelectHearingAid sit under "Names that 063 uses". CounselingToolsView, AdvancedHAT and AdditionalStimulus sit under the fitting views "(123)". AudiologyNR and AdaptiveMusicManager sit under the global views "(231)". ExtendedHaGainAndCirosound sits under the standalone host "(087)".

These comments exist to warn a maintainer about who depends on a member. The numbers do not do that job. To a reader they are opaque, and a search for "063" finds nothing meaningful. So the fix is to name the projects directly. 063 is Zenrovio.Inspire.Main, 123 is Zenrovio.Inspire.FittingViews.WPF, 231 is Zenrovio.Inspire.GlobalViews.WPF, and 087 is Zenrovio.Inspire.Host.Standalone. Two comments also use a possessive form. One is the DataLogging alias note, "063's and 231's names for features above". The other is the prompt-button alias note, "063's names for the prompt's buttons". These get the same treatment and read as "Zenrovio.Inspire.Main's …" so the sentences still flow.

I could have kept the numbers and added a legend at the top of the file. That still makes readers cross-reference, and a legend drifts out of date. I also considered attributes or XML doc tags on each member. That would be heavier and would touch declarations, which is not needed for what is purely a documentation concern. Inline project names are the smallest change that makes each comment self-explanatory at the point of use.

I need to be careful that nothing but comment text changes. Explicit values matter here: FallManagement = 57, AdvancedHAT = 59, ADRCToggle = 60, DataLogging = DataLog, DataLogging_Print = 84, ExtendedHaGainAndCirosound = 203, EndUserStats = 109, AFI = 129, AdaptiveMusicManager = 301, Individual = 1, Counseling = 2. The implicitly numbered enums also depend on member order, including the close-action one with Close, CloseAndDispose and SessionEnd. Alias members like AddNewButton = CreateNewSelection rely on the members declared above them. All of these must stay exactly as they are. Only the "//" lines change. Other comments, such as "Named by the fitting controller" and the doc comments, already read clearly and stay as they are.

The mapping from number to project is the one risky fact. I should confirm against the solution that each of these four assemblies really references the members under its heading. I should also grep the rest of the repository for other "063", "123", "231" or "087" shorthand comments, so the convention is fixed consistently. According to the request scope, no other code file changes, so anything found elsewhere would be a follow-up.

Since only comments change, behaviour cannot change, and the check is a build with identical enum values. If there is a test that pins feature or view numeric values for serialization or persisted settings, it should keep passing untouched. That test is the right guard that this edit did not shift an ordinal.